When the firmware check finds that the DSP flash CRC differs from the firmware file CRC, it prints a failure message but still returns 0, as if it succeeded. Callers cannot tell a bad flash from a good one. A CRC mismatch should come back as an error code.

Right now, once the flash CRC comes back through UsbInterface.GetResponseMessage(3), the code compares u32FlashCRC with u32CRC. On a match it prints SUCCESS and sets the output values. On a mismatch it only prints FAILURE. The outputs stay zero and nRtn is untouched, so if it was 0 coming in, the routine reports success. The comment above the comparison says exactly that. Any caller that looks only at the return code treats a corrupted or wrongly programmed flash as verified.

The fix is to give nRtn a distinct negative value, -10, in the mismatch branch. This follows the existing convention of a negative nRtn meaning failure. I still need to confirm that -10 is not already used for another failure in this file. A specific code lets callers tell a CRC mismatch apart from a transport error. The comment must change too, so it states that a mismatch sets nRtn to -10. The success path stays as it is. A test should pin down both cases: a mismatch returns -10 with the outputs left at zero, and a match still returns 0 with the outputs set.